When both the bed-socket and chat-socket tabs are ticked, a seat packet from the other session should reach only the room reader and update the seat state. Today it also ends up in the chat list as a stray empty line. Chat lines should still show up there. Seat traffic must stop leaving blank entries that clutter the chat view.

With chkBedSocket and chkChatSocket both checked, every incoming packet probably goes to both the bed reader and the chat reader. The chat reader seems to turn a packet it cannot parse as chat into an empty line. A seat packet like the one the test sends (length 26, type byte 0x41, seat value 6) therefore adds a blank line to tChatList. The fix belongs where packets are dispatched, or in the chat reader's handling of packets that are not chat. Each packet should go only to the reader that owns it. I would rather route by packet kind than trim blank lines out of the chat text afterwards. Trimming would hide the symptom and could also swallow real empty messages. The exact dispatch code still needs a look.

The test should pin down two things with both tabs on. First, a seat packet updates DataGameUser.Bed.Room.zhushi[1] to 6. Second, after a team chat line from Rose arrives, tChatList holds exactly " [队伍]Rose：来了\r\n" and nothing before it. It needs login_token, room_id and pos set, and kongzhushijoin off so the seat logic does nothing else. It also has to wait for each effect, because the readers run asynchronously.